Two faults show up when comparing client files against recorded events. If either timestamp is missing, the comparison crashes instead of skipping the time difference. Also, a node path that contains "src\" anywhere other than its final folder gets mangled, for example "C:\mysrc\app\src\", so files resolve to the wrong place. Missing times should just leave the difference unset. Only a trailing "src" folder should be dropped.

Today `ts` is a nullable `TimeSpan`, computed as `mtime - edata.t`. The code reads `ts.Value` unconditionally. When either side is null, probably a file with no recorded mtime or an event with no time, that throws instead of leaving `item.ts` alone. I want to wrap the tick arithmetic in a `ts.HasValue` check. The truncation toward zero and the rule that a gap of at most one second counts as 0 should stay exactly as they are. When `ts` is null, `item.ts` is simply not set, and whatever consumes it probably needs a look to be sure an absent value is acceptable.

The path problem is `path2demo.Replace("src\\", "")`. It strips every occurrence of that text, so "mysrc\" or any inner "src\" folder loses characters. The intent, per the comment, is to join the relative name onto the folder above src. So I only want to remove a final `src\` that is a whole segment, meaning it is preceded by a backslash and sits at the end of the string. A regex with a lookbehind and an end anchor does this. A trailing-only string check would also work, but the regex keeps the segment-boundary rule explicit. The same substitution appears for `nodePath` in the other file, for `baseDir` and `fullPath`, so both must change together, or reads and writes would disagree. One limitation: a path ending in "src" with no trailing backslash is still not stripped. Tests should cover that case, plus "C:\mysrc\app\src\", nested src folders, a path with no src at all, and a null mtime or event time.